View models for reference waveforms, masks, maths channels, actions and measurements all build their buttons' commands from a measurements-specific, area-named command class. Several files import the measurements namespace only for it. They should share one general-purpose command implementation with identical execute and can-execute behaviour.

Right now `ReferenceWaveformViewModel.RemoveCommand` and `ReferenceWaveformDataSourceViewModel.AddCommand` are built as `AreaCommand`s. The second one takes a predicate, `owner.CanAdd(channel)`, to gate execution. The same class shows up in masks, maths channels, actions, formula-editor insertables and `PanelGroupViewModelBase`. In some of those files `Velbebex.ViewModels.Measurements` seems to be imported only to reach it. I plan to switch every construction to the `RelayCommand` in `Velbebex.ViewModels.ChannelOptions` and import that namespace. The other option is moving or renaming `AreaCommand`, but that would still leave two command types doing the same job. In this file I keep the measurements import, because something else here probably still uses it.

`RelayCommand` has to accept both forms, an action on its own and an action with a can-execute function. I still need to check that it raises `CanExecuteChanged` the way `AreaCommand` did, so that buttons such as Add and the library-guarded `RemoveCommand` (`!IsLibrary`) refresh correctly. Tests should confirm that each command calls its owner callback, and that `AddCommand.CanExecute` follows `CanAdd`. Once every call site is moved, I'll check whether `AreaCommand` still has any users.